When a record has no visual-acuity test date, reading it from the local database turns the missing fecAgudeza into year-1 DateTime instead of null. Code that checks for null then sees a test date, and sync can carry a bogus date to the server and other devices. A missing date should stay missing.

Right now, when dr["fecAgudeza"] is empty, the mapping assigns new DateTime() to item.fecAgudeza. The old comment even warns that later null checks will see a date. The field can probably hold null, since the intent is for a missing test to read as absent. The fix is to assign null in the else branch and update the comment. I am not touching the parse branch. The lab-study date gets the same fix elsewhere. Other dates there, like capture, sync and update, keep the default-value rule. A missing fecAgudeza is not that kind of date, so I'm treating it like fecEstudioLaboratorio.

The writers that persist fecAgudeza still need a look. They have to turn null into DBNull.Value rather than throw or write a zero date, the way the tutor update now handles a null fecSincronizacion. A test should register a child with no acuity test, sync it through the server to a second device, and check that fecAgudeza comes back as DBNull on both devices.